In the remoting proxies, IValue-typed property getters such as DataArray and LBoundsArray always return a new RValue, even when the underlying value is null. Callers cannot detect an unset value with a null check. Getters should return null when the host value is null.

Today the DataArray and LBoundsArray getters pass Impl.DataArray or Impl.LBoundsArray straight into new RValue(..., __Sync). A null from the host still becomes a non-null proxy around nothing. A caller's null check then passes, and the failure only shows up later, when something tries to use that empty wrapper. The same pattern runs through many other proxies: Data, Val, Name, Code, Fn, DefData, and RootSetThunk, which wraps in RThunk. So the fix should be one consistent rule. I read the Impl property once into a local, return null if it is null, and otherwise wrap as before. Reading it once avoids a second remoting call and a race between the check and the wrap.

I leave the setters alone. They still cast value to RValue, so null or any other IValue still throws. That is a separate issue. A test should cover two cases: a null host value gives a null from the getter, and a non-null value gives an RValue around it. Some comments that say the getter "always wraps" become stale and need updating.